Each time an OnAccessHub instance is created, it attaches handlers to the shared on-access scanner's malicious-file and file-being-scanned events, and nothing ever detaches them. As hubs are created repeatedly, handlers pile up. One scanner event then produces duplicate client notifications, and old hub instances stay alive through the scanner's references. Only one live subscription should be active at any time.

Right now the OnAccessHub constructor resolves OnAccessScanner from the container and adds OnAccessScannerOnOnMaliciousFileFound and _onAccessScanner_OnFileBeingScanned to its events, and nothing detaches them. SignalR-style hubs are usually created per invocation, and the scanner is probably shared, so each new hub stacks another pair of handlers. Every event then runs once for every hub that has ever existed. A cleaner fix would move the forwarding out of the hub entirely, but that touches other files. For now I'll keep it local: track the currently subscribed hub in a static field, detach that hub's handlers before attaching the new one's, and do it all under a static lock so two hubs built at the same time can't both subscribe.

Detaching goes through the old hub's own _onAccessScanner field, not the new one. That matters if the container ever hands out different scanner instances. The first hub is the edge case where nothing exists to detach. The static field still holds one hub alive, which is acceptable because it is a single instance. A test should create several hubs, raise each scanner event once, and check that only the newest hub's handler runs, and runs exactly once.